The employee pages (staff edit, rejoin, promotion and the JNTU staff list) need two shared utilities that General does not provide. One turns text into a Base64 string using a key and back again, always giving the same output for the same text and key. The other totals experience figures given in years and shows them as years and months, for example "2 Years 6 Months". Without these, the pages cannot build or show their data.

General now holds only page chrome helpers such as the print and close buttons. The employee pages probably call General for the encryption pair and the experience total under names they already use, so I am adding EncryptFromBase64String, DecryptFromBase64String and CalculateYearsAndMonths with exactly those names. The new tests drive those pages through the real Page_Load and Ajax paths, so the helpers must behave well under that use. I am putting them on General rather than in each page so all four pages share one implementation.

Both directions need identical cipher settings. I am building them in one private TripleDes(key) factory: the key is the MD5 hash of the UTF-8 key text, the mode is ECB and the padding is PKCS7. There is no IV, so output is deterministic, which the pages probably rely on when they compare values or pass them back. The Base64 text can contain '+', '/' and '=', so any caller placing it in a query string still needs to URL-encode it; that needs a look at the call sites. Decrypting non-Base64 input throws, and decrypting with the wrong key usually throws on the padding but can return garbage.

For the experience total I sum the decimals, convert to whole months with Math.Round(years * 12) and split with / and %. Math.Round on a decimal rounds a half to the even neighbour, so 4.5 months becomes 4. An empty array gives "0 Years 0 Months", and the wording stays plural even for 1. Tests should pin the encrypt/decrypt round trip, that repeated encryption gives the same output, and that 2.5 gives "2 Years 6 Months" and several entries add up correctly.